The inventory description drop-down no longer opens correctly. The inventory list it reads from now returns InventoryID, Code, InventoryName and PhotoURL. The drop-down still asks for the old columns, such as BarcodeNumber, Description, InventoryGroupName and UOMName. The setup fails, so users cannot pick an item from it. It should list the items again with readable code and name captions, and it should leave out the photo column.

The setup code takes the first table from i2.List("", "") and puts captions on BarcodeNumber, Code, Description, InventoryGroupName and UOMName. It then removes a long list of columns (IPCSNumber, Active, InventoryClassID, LocationID, ModifiedUserID and others) before calling PopulateColumns. The inventory list has shrunk to InventoryID, Code, InventoryName and PhotoURL. So the first missing-column access or Remove throws, and the catch skips the rest of the setup. I keep the existing approach: adjust the table and let PopulateColumns build the columns. I only point it at the new schema. Code keeps its caption, InventoryName gets the Description caption, and PhotoURL is the only column removed, so nothing unwanted turns into a lookup column.

InventoryID is left in and gets no caption here, so it shows with its default header. It probably needs a look to decide whether to hide it, as the item lookup elsewhere does. Whatever this repository item uses as display and value member also needs checking against the new names. A test should confirm that the drop-down populates with Code, InventoryName and InventoryID, and that PhotoURL does not appear.